In the gun/item chooser, every gun selection change fires its handler twice, which probably means duplicated work and sounds. Also, the item equip click sound is decided by the gun's index rather than the item's. Handlers should fire once, and the item sound should follow the item selection.

In the setup code, HandleSelectedIndexChanged is subscribed to GunCoverFlow.SelectedIndexChanged once before CurrentIndex is set and then again right after. With C# events, that adds the same delegate twice, so each gun selection change runs the handler twice. Whatever it does, probably updating info and playing sounds, happens in duplicate. The fix is to keep a single subscription and drop the second one. The matching unsubscribe, if there is one, still needs a look, because one removal would otherwise leave a stale registration behind.

In the item-selection path, the code refreshes item info from ItemIndexBase but then decides whether to play "equip_head01" by checking indexBase, which is the gun's index. So the sound depends on the wrong cover flow. Checking ItemIndexBase != 0 makes the sound follow the item. A test should check that one gun change calls the handler once, and that the sound plays only when the item index is nonzero, whatever the gun index is.